The point card add/edit page no longer builds against the reworked core library. The point card enums now have English member names in place of the Chinese ones. The business object's Add and Update methods return their error message through an out parameter instead of ref. The system information class now lives in the shared framework namespace. The page should compile again with the same behaviour as before. A periodic card must still be forced to next-month activation, an integral card must still get its long validity, and new cards must still default to enabled. Until this is fixed, point cards cannot be created or edited.

The page reads the card form and fills a point card model. When the type equals the periodic consumption card value (the Chinese member 包期消费卡), it forces PointCard_Enable_Rule to the "next month" rule. When the status is empty, it sets the status to the enabled value. For the integral card (积分卡), it overrides the validity to 100 of unit "年". The validation routines for add and edit repeat the periodic-card checks: validity number not zero, unit not empty, and enable rule equal to next month. Otherwise they return the "01|当卡类型为“包期消费卡”时，生效规则必须为“下月初生效”！" message. Finally the page calls pointCard.Add or pointCard.Update with ref errMsg.

All of that now breaks because the core enums renamed their members. PointCardType has FreeConsume and FixedConsume, PointCardEnableRule has Enable_NextMonth, and PointCardStatus has Enabled. The business methods also switched to an out error parameter. The sibling pointcard pages already use these names. One of them has a comment saying only normal-status "Number" type cards are offered, and its query now uses FixedConsume. That fits 积分卡 becoming FixedConsume, and 包期消费卡, the periodic card, becoming FreeConsume. I map each old member to its new one at every call site rather than adding local constants or casting raw integers. Casting raw integers would hide the meaning. Local constants would duplicate the enum and drift from it.

The logic must stay identical. Only the identifiers change. The comparisons still go through ((int)X).ToString("d") against the stored string fields. So it matters that the new members carry the same underlying integers as the old ones. If they do not, cards already saved would be misclassified. I can't tell that from this page, and the enum definitions still need a look to confirm the values line up. The error message texts stay in Chinese and unchanged, because users see them. The fixed default of 1 "月" set before the type checks also stays as it is.

For the out parameter, the existing `string errMsg = null;` becomes redundant but harmless. I leave it, since the method must assign the parameter anyway and the following code reads errMsg on failure. The two Pay namespace imports serve nothing here. They probably no longer exist or only add ambiguity, so I drop them. SystemInfo moved to PRINENOR.FX.Core, so I add an alias for it. Any unqualified SystemInfo reference in this page probably then resolves to the framework class without rewriting each use. The other pages fully qualify instead. An alias is less noisy for a single file, and it avoids a clash with any leftover SystemInfo in the module's Core namespace.

Elsewhere, the sibling charge pages are being moved to the renamed PayType and status members in the same way. The remaining modules, such as gift, follow suit. Nothing else in this file should need touching, but I will compile the whole web project to catch any enum member I missed.

A test should pin down the behaviour, not the names. Saving a FreeConsume card with any selected rule should store Enable_NextMonth. Saving a FixedConsume card should store validity 100 with unit 年. A card with empty status should be saved as Enabled. Editing a periodic card whose rule is not next month should return the exact 01 message. When Add or Update fails, the business error text should come back through errMsg to the page.